Restoring progress with a sync code fails when the other device uploaded an empty value for one of the keys, such as no music progress yet. That entry should come back as empty progress, and every other entry in the same code should still be restored.

The download path splits the result into lines and splits each line on "::" with a limit of 2 and StringSplitOptions.RemoveEmptyEntries. It then base64-decodes splitted[1]. An empty value probably encodes to an empty string, which leaves a line ending in "::". RemoveEmptyEntries then drops the empty value part, so splitted has only the key. Indexing [1] throws, and the restore stops partway.

Switching to StringSplitOptions.None keeps the empty second element. Convert.FromBase64String of an empty string gives an empty array, so the value decodes to "". The limit of 2 still keeps any later "::" inside the value. I prefer this to a special length check before indexing, because it keeps one parsing path for every line.

The test uploads an empty MusicProgress followed by an AmiiboProgress value. It should check three things: the modal closes, MusicProgress reads "{}", and AmiiboProgress is restored. That "{}" probably comes from how the settings treat an empty value, which still needs a look.